Text captions show up one second late and are on screen one second less than configured. If a caption is set to start at 5 seconds with a duration of 3, it only appears from 6000 ms to 7999 ms, so it misses its whole first second. Captions should appear at their configured start second and stay for the full duration, covering 5000 to 7999 ms in that example. Both places in this file where captions are drawn need this behaviour.

In both rendering paths the current time in milliseconds, istartcurrentms, is divided by 1000 into whole seconds (i3). That value is then compared against textTitleUnit_0.i_start_in_seconds and i_start_in_seconds + i_duration_in_seconds using strict inequalities on both ends. The strict lower bound is the bug. When i3 equals the start second it fails, so the whole first second of every caption is skipped. A caption with a duration of 1 never shows at all, because no integer is both greater than start and less than start + 1. The fix is to make the lower bound inclusive (i3 >= start) and keep the upper bound exclusive. That gives a half-open interval [start, start + duration) in whole seconds, exactly duration seconds long. I'll keep the integer-second truncation rather than switching to millisecond comparisons, since the caption fields are whole seconds anyway.

The two copies of this check at the two drawing sites must change together, along with their comments, which currently describe the 6000–7999 ms window and need to say 5000–7999 ms. Other code may draw captions with the same comparison and probably deserves a look. Tests should pin down four things for start 5 and duration 3: visible at 5000 ms, visible at 7999 ms, hidden at 4999 and 8000 ms. They should also check that a duration-1 caption shows at 5000 ms and 5999 ms and is hidden at 6000 ms.